With a fade-out time given by -f, the conversion ends too early when the looped part has long stretches with no MIDI output. The fade should last its full requested length, so a loop repeats as many times as the fade time allows.

During a fade, each update subtracts SamplesPassed - LastMidiWrite, divided by 44.1, from FadeoutTime. LastMidiWrite probably only moves when an event is actually written. Through a run of silent waits, every update then subtracts the whole gap since the last written event again, not just the time since the previous update. The same silence is counted many times, FadeoutTime drops below zero much too soon, and StillWorking goes false early. I don't want to change when LastMidiWrite moves, because other timing, such as delta times, probably depends on it.

So I am adding a separate LastMidiUpdate. It is set to SamplesPassed on every update, right after the fade check, and the fade subtracts against it. Each sample interval is then counted exactly once. I set it outside the FadingOut branch so it stays current before the fade begins, and the first fade step does not take in earlier time. A test should loop a note followed by 400 ms of silence made of 10 ms waits, with a 1000 ms fade. It should expect the original note-on plus three replays.